In UI_ResultRaid, GetPreLoadPaths builds its preload asset paths in a local variable called `list`, which says nothing about what it holds. Anyone reading or reviewing the method has to trace every add to work out that it is a collection of asset paths. Please give that local a name that says what it contains, so the method reads clearly. This is a readability cleanup only: the method must return exactly the same paths, in the same order, as it does now.

GetPreLoadPaths creates a List<string> named `list`. It adds the effect path for 11946 and the "dl_raid_result_damage" sound path, then runs two guarded adds for the same paths. If m_Result is set, it adds the title texture path for the result's theme. It also appends raidBossInfo.GetIconPaths() when the boss info, its raidBosses and the returned icon list are all present and the list is non-empty. It then returns the list. The only problem is the name: `list` describes the type, not the contents. I am renaming it to `paths`, which matches the method name and sits well next to the existing `iconPaths` local.

I am keeping this to a pure rename so behaviour cannot drift. The two Contains guards can never add anything, because both paths are already in the collection by then. Removing them or reordering the adds would change the structure of the method, so that belongs in a separate cleanup. The variable is local and never escapes except as the return value, so no callers or other members need to change. A test, if one exists, would pin down that for a given m_Result the method returns the same path sequence it returns today, including the case where m_Result is null.